Every caller of buildingManager_validateConstruction_buildableEntityWrapper has to pass ignoreReservedAreas explicitly. Most callers just want normal validation that respects reserved areas. Those callers should be able to leave the argument out and still get that behaviour.

Today the extern declaration for buildingManager_validateConstruction_buildableEntityWrapper ends with a required IOBool ignoreReservedAreas after the ref byte errorCode. Any call that omits it does not compile. Every caller that only wants a plain placement check has to spell out IOBool.iofalse. The fix I want is to give that trailing parameter a default of IOBool.iofalse in the DllImport signature. C# allows optional parameters on extern methods, and an enum member is a valid compile-time constant. The default is filled in at each call site, so marshalling and the native entry point are unaffected.

I could add a managed overload without the flag that forwards to the extern. But that is an extra method for what a default value already expresses, and the parameter is already last, so the default fits cleanly. Callers that pass iotrue keep working unchanged. Separately, other screen panel call sites are moving from out to ref for native query calls. buildingManager_getBuildableEntityGeneralData is now called with ref, so its declaration probably needs a look to match. A test should pin down that a call omitting the flag compiles and still rejects placements on reserved areas, just as passing iofalse does.